In the match tests, the reflection code that reads a private instance field appears twice. It shows up once inline in the skybox test for NeoSkyboxController and again in the Hops helper for Enemy's history. Each copy spells out the full GetField call with the NonPublic and Instance binding flags. I want these reads to share one path, so a test that needs to peek at hidden state doesn't repeat that boilerplate.

Right now the skybox test builds a Func<string,int> that calls typeof(NeoSkyboxController).GetField with NonPublic | Instance and casts the result to int. Separately, Hops looks up Enemy's "history" field the same way and casts it to IList to get its Count. That is the same lookup written twice. Any further test that wants to read hidden state, meaning state no player action exposes, would probably copy it a third time. I'll add one small generic static helper near the other small helpers such as Row and Coins. It takes the object and the field name and returns object. Callers keep their own casts, so the int cast for currentIndex and the IList cast for history stay where they are.

Making it generic over T, with typeof(T), lets type inference pick the declared type at each call site, so callers don't pass a Type. The catch is that it reads fields declared on T, not on the runtime type or a base class. For sky and Enemy that matches what the code does now, since both used typeof of the declared class. A missing field still fails with a null reference, as it does today. Behaviour shouldn't change. The existing skybox and hop-counting tests passing unchanged is the check, and no new test is needed.